At friend level 9, the one-time upgrade bonus is too generous. The gold friend grants 10000 and the health friend grants 8000, which breaks the reward curve around the switch to dumbbell upgrades at level 10. Lower the two bonuses so progression stays balanced.

In FriendManager, the level-9 branch for friend 0 sets autoGoldReward to 25000, requiredCharm to 2500 and addReward[0] to 10000. The level-9 branch for friend 1 sets autoHealthReward to 22000, requiredCharm to 10000 and addReward[1] to 8000. Both bonuses are large next to the passive rewards at that level. Level 10 is also where upgrades move from charm to dumbbells, so a big level-9 payout probably skews the economy right at that handoff. I'm setting addReward[0] to 5000 and addReward[1] to 3000. The auto rewards, charm costs and dumbbell requirements stay the same.

This is a tuning change, so I only edit the two table values instead of reworking how the reward is computed. Other levels stay untouched. Any test or display text that assumes the old level-9 bonus probably needs a look. A test should upgrade each friend to level 9 and assert that the granted bonus equals the new value.